Saving land-use area totals to MucDichSuDung goes wrong on machines with a non-English regional setting, such as one that uses a comma as the decimal separator. The area values then break the SQL or get stored incorrectly. Separately, one of the updates ignores the commune (MSXa) filter, so it changes rows belonging to every commune instead of only the current one. Both updates should write correct values and affect only the current commune's row.

Two places build an "update MucDichSuDung set DienTich = ..." statement by concatenating a double, dblTienSD in one and dblCLN in the other, formatted with a plain ToString(). That uses the current culture, so with a comma decimal separator the SQL reads something like "DienTich = 12,5". That is either a syntax error or a misread value. Passing CultureInfo.InvariantCulture to both ToString calls always yields a dot separator. Parameterizing these statements would be cleaner, but processData.DoSQL appears to take only a string, so I'll stay with the string approach. CultureInfo needs the System.Globalization using, which I still need to check at the top of the file.

The second block has an ordering bug. It calls DoSQL(birthYear) before appending " and MSXa = '...'", so the update runs without the commune filter and hits every commune's row with that MSMucDichSuDung. The appended clause is then discarded. Moving the DoSQL call after the append matches the first block. A test should set a comma-decimal culture and check that the stored DienTich is correct and that other communes' rows stay unchanged.